Hour-based lags in predecessor strings are being thrown away. A link like "1FS+4h" gives a lag of zero, so hour offsets never affect the schedule. Hour lags should turn into days at eight working hours per day, so that "16h" means two days. The test for predecessor parsing should confirm this.

When a lag is parsed, GetLagPeriodMultiplier maps a period unit to a multiplier. The hour cases ("hour", "h", "hrs") set it to 0, so any hour lag becomes zero days. The local is also declared as int, so no value below one day can be held there, even though the method returns double. I plan to change the local to double and set the hour multiplier to 1.0 / 8, which treats an eight-hour working day as one day. I'm keeping the switch structure and the other cases as they are. The only other place I'll touch is the test in the predecessor parsing suite.

The tuple Lag in the test compares as an int, so the caller probably rounds or casts the multiplied result. Fractional hours like 4h would become half a day and get truncated or rounded, depending on how the caller handles it. That still needs a look. For the test I'll use "1FS+16h", which comes out to exactly two days and so avoids that question. The assertion then expects ("A", FS, 2), while "2FS+1mo" still expects 20.